Closing the main window overwrites the global name of the backup settings file with a path-prefixed copy. A second close in the same process then writes to a doubled path, so "Einstellungen → Alte Einstellung lesen" may not find that file. It should reliably restore those settings.

On every close, frmZither saves settings to ZitherEinstellungen. It then assigns Pfad & ZitherEinstellungenAlt back into ZitherEinstellungenAlt before saving it. The comment admits this may run only once. The global starts as a bare file name, but after the first close it holds a full path, and the next close prepends Pfad again. The backup then lands in the wrong place, and any reader expecting it in Pfad probably misses it. I will leave the global as a plain file name, build the full path only at the call, and update its comment to say it lives in Pfad and is written on close. How the menu reader builds its path still needs a look, so it agrees.

The test should save two settings files into Ordner with Pfad pointing there. The normal one has Sprache "E". The backup has Sprache "D" and MidiTempo 9. After start, Sprache must be "E". Clicking mnuEinstellungenAlteEinstellungLesen must restore "D" and 9, and the menus must return to German, with mnuDatei reading "Datei". The form is closed in Finally so later tests start clean.